The image picker in the designer still casts `_images` to `ISearchPathService` each time it looks up or registers an image file. Those casts are now redundant noise. The code should read the search path directly, with no change in behaviour: the existing file is preselected, and the chosen file is registered under its name without extension.

Right now the dialog code wraps `_images` in an explicit `(Drareno.Services.Drawing.ISearchPathService)` cast twice. It does this once to call `SearchPath.Lookup(combo.ImageName)`, so it can preselect an existing file. It does it again to call `SearchPath.Files.Add(s, dlg.FileName)` after the user picks a file. The field's declared type probably already exposes `SearchPath`, since the reference should compile without the cast. That makes the cast dead weight. If the field ever stopped being that type, the cast would also hide the problem until runtime. The same kind of cleanup of a redundant `as IAliasLeaf` cast is happening in the XML reader, so this is part of one sweep.

I'm dropping the cast and accessing `_images.SearchPath` directly rather than adding a local variable. I still need to check that `_images` is declared as a type that has `SearchPath`. Behaviour stays the same. A lookup that doesn't resolve to an existing path leaves `dlg.FileName` untouched, and the registered key is still the file name without extension.

A test should confirm that picking "logo.gif" adds "logo" to `SearchPath.Files` and sets `combo.ImageName` to "logo".